Setting the selected signal on the signal tree view by a string value fails for logic signals. Logic signals share an empty id, and the getter reports their signal name, so writing that name back clears the selection. Setting the value to a logic signal's name should select that logic signal's node, so reading the value and writing it back round-trips.

The setter runs `SignalId.Parse` on the value and, if the out flag says it parsed, looks the node up with `signalTree.GetSignalNode`. Otherwise `node` stays null and the selection is cleared. The comment on the getter side says logic signals have an empty id and the getter returns their `SignalName` instead. A name like that probably does not parse as a `SignalId`, so the setter can never reach a logic node. I cannot look logic signals up by id, because they all share the same empty id and I cannot tell them apart. So when the parse fails, I fall back to searching the tree by name.

I'll write a recursive helper that walks `signalTree.Tree.Nodes` and their children. It returns the first node whose `Tag` is a `CSignalLogic` with a matching `SignalName`. Matching is exact and case-sensitive. If two logic signals share a name, the first one found wins. If nothing matches, the result is still null, so the selection is still cleared. I'll update the comment to say that. A test should check that a logic signal's name round-trips through the property, that a normal id still works, and that an unknown string clears the selection.